When the server's investigate-animal response holds no usable animal, the task result still reports success. The result's IsOK ends up true whatever the animal came out as. A missing or null animal should count as a failed result, so callers don't treat empty data as valid.

In this response handler, the animal instance is deserialized from the "AnimalInstance" JSON field. If it comes back null, bDeserializeResult is set to false. The server user state is deserialized next, and then bDeserializeResult is set to true unconditionally. That wipes out the earlier null check, so InvestigateAnimalTaskResult always gets IsOK true once both deserializations return without throwing. The existing comment even says the null case isn't treated as failure for that reason.

The smallest fix is to make the later assignment depend on resultAnimalInstance being non-null. That keeps the single place where the flag is finalized. The early null branch becomes redundant but is harmless, and I'm updating the comment to match. I'm not gating on resultsServerUserState. Whether a null user state should fail is a separate question worth a look.

A test should feed a response whose AnimalInstance deserializes to null and assert that IsOK is false. A valid animal should still give IsOK true.